The recording views still use a mix of old media-type names (avmtCDAudio, avmtCDStd, avMediaTypeCDR, DMT_CD_R and similar) that no longer match one consistent media-type set, so they fall out of step with each other. This view should follow the same scheme as the others. By default it should select a CD-R medium, and it should allow simulation only for CD-R, so all views behave alike.

This view sets a fallback media item, m_defaultMediaItem, through MediaItem.GetItem with avmtCDAudio and 359999. InitRecordingJob falls back to it when the options panel has nothing selected. Later, the start check rejects a job that has EnableSimulation set unless its MediaType is one of four CD variants: avmtCDAudio, avmtCDStd, avmtHDCDStd or avmtCDStdSpeedOpt. Those names belong to a scheme the other views are moving away from. The DORRODOR media mapping and the image, disc and video views now all use the avMT_* members, so this view needs to match.

The CD variants probably have no one-to-one counterparts in the avMT_* set. I won't invent a mapping for each one. Instead I'll use CD-R, which is the CD type the other views use for their defaults and accept for simulation. The fallback keeps its 359999 capacity and only changes type. The simulation check narrows to avMT_CdR, and any other type with simulation still reports ErrorSimulationNotSupported. Any remaining references to the old names elsewhere in the project still need a look. A test should pin down three things: the default item is CD-R with 359999, simulation on CD-R passes, and simulation on a DVD type fails with that error.